The separation handlers in the StickyBump game objects are named with the misspelling "Seperation". This doesn't match the Farseer `OnSeparation` event they handle, and that makes the code harder to search and read. The handlers should be spelled correctly, and collision behaviour should stay exactly as it is.

In this class the handler `OnSeperation` is a private method. It is subscribed to the sensor fixture's `OnSeparation` event during setup and unsubscribed from `body.FixtureList[0].OnSeparation` during teardown. When a fixture stops touching, it takes that fixture out of `fixturesCollidingWith`. The name is only a typo of the event it handles. Renaming it to `OnSeparation` changes nothing at runtime, because the subscription and unsubscription are method-group references that resolve at compile time. I'll rename the method and both references together. If either one is missed the build fails, which is a helpful check. I'm keeping a separate handler rather than inlining a lambda, because the `-=` in teardown needs the same delegate to unsubscribe.

Another GameObjects class has the same misspelled private handler, wired up and torn down the same way, so I'll rename it there too. I should still grep the rest of the project for "Seperation" to catch any other copies. Nothing in the behaviour changes, so no new test is needed. The build succeeding, plus existing sensor enter/leave behaviour still working, is enough.